Nearly every UI test class in the Ace test project carries its own copy of the helper that pumps the WinForms message loop until a condition holds. The copies differ only in timeout (10, 15, 20 or 30 seconds). I want one shared helper that all these tests use, so waits behave the same everywhere and there is one place to maintain them.

Today this test class has a private static WaitFor. It loops on Application.DoEvents and a 20 ms sleep until the condition holds or 10 seconds pass, then returns done(). ShellLayoutTests, TickersTests, TradesTableTests and the bond tests each have a near-identical copy, and GridTests has a Pump that takes milliseconds and returns nothing. Only the timeouts differ, and those differences look accidental, not deliberate.

I'll put a single public static Ui.WaitFor, with a default of 30 seconds and an optional seconds argument, next to the "core" collection definition. Each class then brings it in with using static Ace.Tests.Ui, so call sites outside GridTests stay unchanged. Here the local 10 s copy goes away, and calls now get the 30 s default. A passing test returns as soon as its condition holds, so only a failing wait runs longer. GridTests passes 8 or 15 explicitly to keep its old limits. The tests should still pass as before, and each call site's timeout should be checked once more.